When a player leaves a race room before the countdown ends, the players who join later can have IDs above the room size. Their car then spawns at the wrong point or fails to spawn. Each player should get a spawn point by their place among the players currently in the room.

Right now, when no controlled car is found, the spawn code picks spawnPoint[id - 1], so player ID 1 gets the first point. Photon IDs keep counting up as players come and go. Suppose player 2 leaves and player 3 stays: player 3 still indexes spawnPoint[2]. That is not the second grid slot, and in a small room it can run past the end of the array. The fix is to use the player's rank instead. I count how many entries in PhotonNetwork.playerList have a lower ID than this one, so the lowest ID in the room still maps to spawnPoint[0]. I could renumber the players or cache an index when they join, but counting at spawn time needs no extra state and reflects who is actually in the room at that moment.

The comment in CarSpawn describes ID minus one, so it needs updating too. A test should check that with the player list Carol, then Hal who joins and leaves, then Alice, the car tagged Car3 lands at the second spawn point (x = 2), the same spot as when Carol was there from the start.